When a joint is built from a direction vector, its dip direction is never set. The dip gets set and then immediately overwritten with the trend value, so every joint ends up with the wrong orientation. Both dip and dip direction should be stored correctly, matching how AnisotropicLinearStrength interprets them.

Right now the code converts the vector with toTrendPlunge. It puts the trend in degrees into plungeDeg and the plunge plus 90° into trendDeg. Then it calls tempPoint.SetDip(trendDeg) and right after that SetDip(plungeDeg). The second call replaces the dip with the trend value, and the dip direction is never assigned at all. The variable names are swapped relative to what they hold, and the existing comment wrongly says a trend of 0 becomes 90°. That probably made the slip easy.

The smallest fix is to make the second call SetDipDirection(plungeDeg). I'll keep the odd variable names, since the trailing comments say they mirror AnisotropicLinearStrength, and renaming them belongs in a separate cleanup. I'll rewrite the comment so it says plungeDeg is the normal's trend (the dip direction) and trendDeg is the plunge plus 90° (the dip). I still need to check that SetDipDirection exists on this point type. A test should build a joint from a known vector and assert both the dip and the dip direction, including a horizontal normal giving a 90° dip.